In the earlier layout of the pack, page 6 ("Listado de Ingresos del mes por unidad de gestión") prints only its page header. The rows from sp_lannevex_6 never show, and there are no column headings and no totals. The current layout already prints this page correctly. The earlier layout should print the same body: one page per business unit, each with the unit's income rows (account, voucher number, description, amount, date) and a unit total. Anyone running the earlier revision gets an empty income listing, which is wrong.

Right now the earlier layout builds page 6 from a bare GroupHeaderBand8 and a DataBand1 bound to sp_lannevex_6, sorted by uni_negocio, tipo, fecha and numero. The comment says 002 holds no key for the group, so every row falls into one group. There is no column header band and no group footer, and the page's component list holds only PageHeaderBand6, GroupHeaderBand8 and DataBand1. The tests pin that state. For informe 6 they expect a single rendered page whose only printed line is the page header, and they fetch it with RenderedPages.Single().

The body of page 6 should be identical in both layouts. I'd rather not copy a second set of band definitions into the earlier layout's file. Instead I put the whole body (group, column header, detail rows, unit footer, texts, formats, handlers) in its own InitializeComponent3 and call it from both layouts. The earlier layout then drops its local GroupHeaderBand8 and DataBand1 setup and calls the shared method. It adds HeaderBand4 and GroupFooterBand8 to the page's components and wires GroupHeaderBand8__BeginRender alongside the other group BeginRender handlers. The group now has a real key from GroupHeaderBand8__GetValue, and a change of unit starts a new page.

That breaks two assumptions in the tests. Informe 6 now renders two pages with the same name, one per unit. In Each_informe_prints_its_own_page_and_no_other I compare the distinct page names, which still asserts that only the informe's own page appears. In Each_page_prints_its_columns_and_totals_from_the_database, Single() would throw, so I flatten the lines across all rendered pages. The other informes render one page each and are unaffected. The removal of the date-and-time header line for informes 2 to 5 stays as it is.

The new expectation for informe 6 should pin the full output. For unit 51 that means the page header, the column heading line (CUENTA, N° COMP., DESCRIPCION, MONTO, FECHA), the two rows with amounts 800 and 300 and MM/dd/yyyy dates, and "TOTAL UNIDAD DE GESTION 51 | 1.100". Then comes unit 52's page header, its single row, and its total of 400. In the expected lines the column heading prints only under unit 51, so the test also fixes that behaviour. The unit name in each page header confirms that the header follows the current group.